The premium page tests cannot check whether a view actually appears on screen. A view can have its own visibility set to Visible while it sits inside a hidden container. We want tests to assert that a never-premium member sees only the upsell, with no subscription-management details or loading indicators.

The test helpers in ServiceFixture include Descendants, which walks a view tree, and Eventually, which polls a condition. None of them tells whether a view is really on screen. Checking a single view's Visibility is not enough, because a Visible child inside a Gone or Invisible layout is still hidden. So I will add a static Shown helper. It requires the view itself to be ViewStates.Visible and then recurses up through Parent for as long as the parent is an Android View. The walk ends at the root, where the parent is a ViewParent that is not a View. A null view gives false through the null-conditional, which matters when FindViewById returns nothing.

With this in place, the premium page test can check the manage-subscription button, the renewal, expiration and term-end labels, the loading spinner and the getting-details text. It asserts that none of them is shown for a member who was never premium.